The length-conversion helpers in the common Utils class are misleading. The ones that take Revit internal lengths call their input "inches", though Revit works in feet. The ones that convert millimetres or metres into Revit units are misspelled and say they produce inches, when they produce feet. Callers such as text sizes and cadastre coordinates are easy to misread. Names and parameters should state feet correctly, with behaviour unchanged.

ConvertToMillimeters and ConvertToMeters pass their argument to UnitUtils.ConvertFromInternalUnits. Revit's internal length unit is feet, and the summary comment already says so (1.0 gives 304.8), yet the parameter is called inches. CovertToInches and CovertMetersToInches convert to DUT_FEET_FRACTIONAL_INCHES, which holds a value in feet (the summary says 1000 mm gives about 3.2808). Their names are misspelled and name the wrong unit. The conversion calls themselves are correct. Only the names lie, so I rename parameters to feet/millimeters and the methods to ConvertMillimetersToFeet and ConvertMetersToFeet without touching the arithmetic.

I could keep the old names as obsolete forwarding wrappers. But these helpers are probably only used inside this solution, so I update every caller instead. That covers the text-note type setup and XYZ conversion in the cadastre code, the CSV point reader, and the compound-structure layer widths. The comments that mention the old helper names change with them. A second Utils class in TalriTor.Common carries the same helpers, and it needs the same renames so the two stay consistent. Callers elsewhere still need a look after the build. A test should pin the existing values: 1000 mm gives about 3.2808 ft, 1 m gives about 3.2808 ft, and 1.0 internal unit gives 304.8 mm. That shows the rename changed no results.